In the DotExport naming code, the local variable that holds the display name is called strFatigueDisplayName. That name has nothing to do with what the variable holds: the display name from DotDisplayName, with dots replaced, a page suffix for advertising items, or the node ID removed. It misleads anyone reading or maintaining the renaming logic. The variable should get a name that says what it holds. Generated file names must stay exactly as they are, and the related PDF export code is being given the same kind of clean-up.

Two naming paths in this file build a variable called strFatigueDisplayName from dotDisplayName.strDisplayName. The first replaces '.' with '_'. For DisplayNameType.Advertising it adds "_p" and the page number padded to four digits, then formats the result with Source.Resolution and the colour. The second path gets a DotDisplayName from rsrvSvc.GetDotDisplayName. For advertising items it cuts everything from the last dot and replaces the remaining dots with '_'. For other items it calls RemoveNodeID. In both paths the result becomes newName, and Source.PageNum is set from nPageNo. The word "Fatigue" says nothing about any of this and probably just misleads readers, so the variable should simply be strDisplayName, which matches the field it starts from.

This is a rename only, and I want it to change no behaviour. Each use in both blocks has to change the same way, and so do the string.Format calls that read it. Each method declares its own local, so the two renames do not clash, and nothing outside these methods refers to these locals. I am not touching the logic. For example, the advertising branch calls LastIndexOf('.') with no guard, and that stays exactly as it is, because a rename is not the place to change how it behaves. The related PDF export files get the same treatment: perstr becomes vStr, strDestName1 and strDestName2 become strDestName and strSourceName, and BuildingLayout becomes firstLayout. The comment that names strDestName1 is updated to match.

Tests should show that output names do not change. "Ad.x" on page 12 at resolution "600" with colour Cyan should still give "Ad_x_p0012_600_Cyan". An advertising name should still lose the part after its last dot in the second path, and a non-advertising name should still have its node ID removed.